Two things are wrong with on-screen buttons today. A button placed under a scaled canvas does not respond across its whole visible area; its hit box follows its own local scale instead of the size it actually shows on screen. On touch devices, if one finger holds a button and a second finger lifts somewhere else, the held button reports a button-up as though it had been let go. This breaks hold controls during a race. The restore-purchases button should also count a click only when a single press both starts and ends on it.

Right now `ButtonListenerCS` works out its hit size once, as `sizeDelta` times `rectTransform.localScale`. A button that sits at local scale 1 under a canvas scaled by 2 is drawn twice as large, yet its hit box stays at the unscaled size. A tap on the outer part of what shows is missed. I will use `lossyScale` in place of the local scale. That keeps the existing rule that later scale tweens leave the hit size alone, and it brings in every parent's scale. In the restore test I will add a "RestoreScaled" button parented to a canvas scaled 2, placed at x 400, and click at 480. That click should raise the restore count to 3.

In the touch handling, every touch in the loop that reaches `TouchPhase.Ended` fires `OnButtonUp` whenever `wasSelected` is 1. So a second finger lifting far away releases a button that is still held. I will gate this so the button-up fires only when the ending touch is inside the button or the button is no longer selected. The enter branches have a similar problem: they raise `OnButtonEnter` on every frame a finger moves inside. They should raise it only while `isSelected` is 0. Each of these touch branches needs the same fix. Separately, the held-texture setup should skip a button that has no image component.

For tests, I will write an `UpCounter` subclass that counts `OnButtonUp`, on Android. One finger begins on the button. A second finger ends at 600 while the first stays put, and `ups` must still be 0. Then the first finger ends, and `ups` must be 1. For the mouse, I will pin down that a press dragged off and released in the same frame is not a click. A press that starts elsewhere and is released over the button is not a click either. After both, the restore count must remain 2.